The font-menu test changes the font of the Latin, English and middle (output) boxes but puts back only the Latin box's font. The English and output boxes keep the test's sizes, so later tests that depend on box layout may fail or give misleading results. Every box the test touches should be restored afterwards.

FontMenusSetTheBoxAndTheSetting saves only f.LatinBox.Font before it starts. It then picks font sizes through CommonDialog1Font and clicks the menus for the Latin, English and middle boxes, which probably leaves EnglishBox with the size the test picked and OutBox at 9. At the end it resets only LatinBox. Other tests share the same frmMain and now rely on Gui.PointAt. That helper positions the pointer using box.Font.Height and GetPositionFromCharIndex, so an OutBox left at a small font shifts where the pointer lands. Hover tests that point into OutBox could then miss the token.

The fix is to save all three fonts at the start and restore all three at the end. I keep this as an inline array inside the test and add no helper. The restore still runs only if every assertion passes, just as before. Wrapping it in Try/Finally would protect the other tests better, but I am keeping the change minimal. The test's assertions stay the same.